The sale goods list must show each product's published quantity (发售数量). For SG01 on the sale market it should read 100000. No test checks this today, so a wrong or missing value in that column could go unnoticed.

The Sale helper in this test class already runs on the client side through Client<Sale>(), a MarshalByRefObject. It reads the current trade account and resolves services from SimpleIoc, as Placings and the purchase helpers do. Nothing in it checks the sale list itself. I want a helper that asks ISaleService.QueryAccountSaleGoodsRpt for the current account the same way QuerySaleGoodsViewModel lists the market. That means an empty filter and market id 4, the id the sale market is given as it opens. The helper then returns SG01's Qty.

I call the service rather than build the view model. That keeps the check small and matches how the Finance helpers work. Using Single on GoodsCode "SG01" matters: if the row is missing or appears twice, the test fails there instead of passing on some other row. The test should pin the exact value, 100000, the published quantity expected for SG01. Whether the service's mapping fills Qty from the right field still needs a look if the value comes back wrong.